When a table file has a column that the loader doesn't know, such as one a designer added before the code was rebuilt, the loader logs the "Please Rebuild code!!" warning and maps that column to "NODEFINE". On save, though, every cell in that column comes back empty. Loading and saving a table in the editor therefore quietly wipes data that someone entered. Unknown columns should survive a load/save round trip with their original values. This should hold for this AI table and the other generated table loaders that use the same NODEFINE handling.

Today the header pass maps any name not in keyList to "NODEFINE" in anIndex. The row parser's switch has no case for it, so those cells fall through and leave the row's fields untouched. In the save loop, the "NODEFINE" case appends an empty string, so the column's header is kept but its contents are lost. Nothing holds onto the raw text, so the save has nothing to write back. The comments at the header check and in the save loop describe this blanking behaviour and need rewording once it changes.

My plan is to keep the split cells of each row that has a NODEFINE column. I'll add a dictionary keyed by the row object, next to spaceList. In the parse switch, the "NODEFINE" case stores tmpVecString under tmpItems. In the save switch, the "NODEFINE" case appends cells[i]. I'll store the whole row array rather than one value per column because the parser already has it. The save's column index i follows the same anIndex ordering as the parse index m, so one lookup covers any number of unknown columns. When a row has several NODEFINE columns, the entry is simply overwritten with the same array. The new dictionary has to be cleared at the start of load beside spaceList and anIndex, or a reload would leave stale rows behind.

There are edge cases. A row whose line is shorter than the header has no cell at i, so I guard with i < cells.Length and write nothing, which matches the old empty output. A row with no entry at all also writes empty. Keying by the row object assumes the saved items are the same instances that were parsed, which I believe holds here, but it's worth a look. The sibling loaders, such as Moba3v3Copy, MasterEquipStar, GuideTrigger, MasterJewelry and GuildPkFinalReward, get the same treatment.

A test should load a table that has an extra column, save it, and check that the values come back unchanged. It should also cover a short row, and check that a second load does not carry over cells from the first.